The titrate/detox screens branch on bare integers for the order mode: 1, 2, 3 and 4, meaning titrate/detox, template, financial detox and reverse financial detox. Related state fields such as schedule type, validation reason, close-button state and template status also use bare integers. Readers have to rely on scattered comments to know what "== 4" or "!= 2" means, and the comments are sometimes wrong or missing. I want these comparisons to state their meaning by name throughout the client. Behaviour must stay exactly as it is today. The aim is to stop mistakes when someone edits mode-specific branches.

In this form, load and dose-type logic check `TitrateDetoxValue`/`iTitrateDetoxValue` against literals. The early return path for reverse financial detox tests `== 4`. The fixed-schedule start default tests `== 4` with `lOrderID == 0`. The empty-universe branch tests `== 3 || == 4`. Dose-type selection takes the dose type from `titrateorder.doseInfo` for titrate-up, custom or 4, and from `iTemplateDoseTypeID` for 2. The first two clauses of that check already use the named `TitrateDetoxTypes` values from the WebAPI shared namespace. The trailing literal sits next to them without a name, which shows the inconsistency well.

I will compare against `(int)TitrateDetoxStatus` members. These are `enuTitrateDetox`, `enuTitrateDetoxTemplate`, `enuFinancialDetox` and `enuReverseFinancialDetox`, and they must map to 1 through 4 exactly. I am not reusing `TitrateDetoxTypes` for the 4 and 2 cases. That type names dose-progression kinds (titrate up, custom). It probably doesn't carry the same numbering as the screen mode, so mixing them would risk silently changing which branch runs. I'll leave the existing `TitrateDetoxTypes` clauses alone. Also, the two fields are not the same thing: the guarded early path reads the property `TitrateDetoxValue`, while elsewhere the code reads the backing field `iTitrateDetoxValue`. I only substitute the constants and do not merge the two.

The same substitution has to happen in the sibling files. In those files the `1 || 3 || 4` checks, the `== 2`/`!= 2` template checks, `iScheduleType == 1`, `ValidateFixedSchedule(1)`, `iValidateState == 2`, `iCloseState = 1` and `iTitrateDetoxTemplateStatus = 1` become `ScheduleTypes`, `ValidateFixedScheduleReason`, `CloseButtonState` and `TitrateDetoxTemplateStatus` values. The enum values must match the old literals. A test should pin that down: assert each enum's integer value equals the literal it replaces. For behaviour, check that mode 4 with a new order still defaults the fixed start to the current date. Also check that mode 2 still picks the template dose type.